Writing the controller setting back with Serialize and loading it again produces a corrupted setting. The entries merged in from ngx_option.json (CAD list items and service parameters) are already in the saved file, yet loading merges them in a second time, so the same CAD id and the same parameter key appear twice. A failed load can also leave a half-built setting cached for that language, and a failed save is only printed to the console, so the caller believes it worked. Saving then loading should give back the same setting, and failures should be visible.

Deserialize(lang) reads the XML setting, then adds items from ngx_option.json: a CadListItem per CAD entry, and for each matching Component it adds the service's parameters to paramListToAdd. It assumes the XML never holds these entries, but Serialize writes out the merged object, so once the file has been saved the json entries are already in it. Every load after that adds them again. Options could be stripped before saving, but that means guessing which entries came from the json. It is simpler and sturdier to make the merge idempotent: skip a CadListItem whose Id is already in CadList.Items, and skip a parameter whose Key is already in paramListToAdd.Params. Matching on Id and Key is right because those are what callers look items up by.

There is a second problem. The deserialized object goes into _controllerSetting[lang] straight away and is filled in afterwards. If the json read or the merge throws, the catch only logs, and the partly merged object stays cached and is returned on every later call for that language. I will build into a local controllerSetting, call OnDeserialized, and store it in the cache only at the end. On failure the method returns that local, which is null if the XML itself failed to parse, so the next call tries again. Serialize's catch also swallows errors today. I will keep the log line and rethrow, so a failed write reaches the caller.

A test should save with Serialize("en"), load a language that probably has no file of its own so it reads the saved file and skips the cache, and check that the CAD ids and the cad2enf parameter count for CATIA V5 match the original. It must put the shipped ngx_option_en.xml back afterwards. The other files' fixes for the BasicOptions cache key, process disposal, copy overwrite and empty ComponentPath are separate.